The application's shared colour palette lacks several colours that the UI needs. There are no window colour schemes (white, light, blue and dark, including hover and pressed shades). There is also no shared colour for a checked menu item's background, for tooltip backgrounds, for the prefix letters of a result, or for the grid cursor in insert versus override mode. Each screen that needs these now has to pick its own values, so the UI drifts out of sync. These colours should come from one central place.

The static colour class already holds shared brushes such as DisabledForegroundBrush and a CheckedBtnColor. It has nothing for window theming, menus, tooltips, result prefixes or the grid cursor. I want all of these to live here as get-only static properties, next to what exists, so callers have one source. I'm not defining them in XAML resources or in each control, because the class is the pattern the code already follows.

For the schemes, I'm adding Color values: WindowWhiteOver and WindowWhitePressed, a WindowLight family with over, pressed and tool shades, WindowBlue, and a WindowDark family. WindowLight and WindowLightTool get matching Brush properties as well, since those are probably painted directly. CheckedMenuBackground reuses CheckedBtnColor so a checked menu item matches a checked button. The cursor brushes are the stock Brushes.Black and Brushes.Red, which are already frozen.

Initialization order matters. Auto-property initializers for static members run in textual order, and the brush initializers read WindowLight, WindowLightTool and CheckedBtnColor. So those colours must be declared above the brushes that use them, or the brush captures a default Color. CheckedBtnColor is declared earlier in the class, so that one is fine, and I'll keep the other pairs in order. A new SolidColorBrush isn't frozen. If any of these is used across threads, it's worth freezing them.

Elsewhere, SetChartTypePanelColor becomes public so the theming code can recolour the chart-type panel. Callers that apply the schemes still need a look. A test should check that WindowLightBrush and CheckedMenuBackground carry the intended non-default colours, which would catch an ordering mistake.